The online update button has problems. After a check that finishes normally, such as when the user is told no update is needed, the button stays disabled until the form is reopened. When the update information cannot be obtained, nothing is shown at all. If reading the update-time file or downloading a file fails partway, file handles and the web response can stay open. The local file may then stay locked for the next attempt. The button should always come back, a failure to get update information should be reported, and failures should not leave files or connections held open.

Right now the online update click handler sets btnOnlineUpdate.Enabled back to true only inside its catch block. Every path that ends without an exception leaves the button greyed out. That includes the "不需要更新！" message and whatever happens after a successful update check. The outer condition that guards the update logic also has no else branch. When it is false, the user clicks, the button greys out, and no message appears. I'll re-enable the button once, after the try/catch, so it is restored on every outcome. I'll also add an else that shows "获取更新信息失败！". Re-enabling in each branch would also work, but that is easy to miss when a branch is added later.

The routine that reads the UpdateTime date opens a FileStream and an XmlTextReader and closes them only at the end of the try. If DateTime.Parse throws on a bad Date attribute, or the XML is malformed, control jumps to the catch and the stream is never closed. The file then stays locked, and a later overwrite or re-read of it probably fails. Wrapping the FileStream in a using block handles this. I'll keep the explicit Close calls inside it so the normal path behaves as before.

The download routine has the same shape. It reads the response in 1024-byte chunks into a local FileStream and calls Application.DoEvents between writes. It closes response, StLocal and StResponse only after the loop, so a network or disk error mid-transfer leaves all three open. I'll move the copy loop into a try and put the three Close calls in a finally. Nested using blocks would read more neatly. A try/finally keeps the existing close order and touches less. The streams are opened before the try, so a failure while opening the local file is not covered by this; that still deserves a look.

Tests should check that the button is enabled again after the no-update path, the failed-info path, and the exception path. They should check that the failure message appears when update info cannot be obtained. They should also check that after a malformed UpdateTime file, or a download interrupted partway, the file can be opened or deleted right away.